In the discussion tests, the concurrency checks spell out the full namespace System.Collections.Concurrent every time they create a concurrent bag of comments. It clutters the test bodies and doesn't match how the other collection types are referenced. Reference the type by its short name, with behavior unchanged.

Two concurrency tests in this file create a concurrent bag with the fully qualified System.Collections.Concurrent.ConcurrentBag<Comment>. One test adds comments from Host.Concurrently(8, 4, ...) and the other from Host.Concurrently(4, 5, ...). The file already imports System.Collections.Generic and System.Linq at the top, so the long name stands out. The fix is to add a using System.Collections.Concurrent directive alongside the others and shorten both declarations to ConcurrentBag<Comment>. An alias or a var with a helper would be overkill for two call sites.

Before adding the directive, I want to check that nothing else in the file defines a ConcurrentBag that would become ambiguous. The name is probably unique. Nothing else needs to change, because the type stays the same. No new test is needed either: the existing assertions are the check. Those are the 32 distinct ids from Host.Ids(added), the NbComments count of 17, and the rest. They should pass exactly as before once the file compiles.